The database layer now uses new, more descriptive names for the values of `Material.InhibitPairingReason`, `Event.Type` and `TimeCodeSource`. The workstation UI still refers to the old names, such as `Lock`, `Temp`, `NG`, `Placeholder`, `Clip`, `Gap` and `Playlist`, so it no longer builds against the database assembly. The UI should compile again and behave as before. Pairing refusals should still show the right warning, and placeholder, clip, gap and playlist events should still be recognised wherever the UI branches on event type.

In this file the pairing check calls `material1.CanPairing(material2)`. It then walks an if/else chain over the returned `InhibitPairingReason`: `Lock`, `Temp`, `Locator9OutMaterial`, `Play1OutMaterial` and `NG`. Each branch optionally shows a message and returns false. Further down, the code builds a timecode control only when an event's `EventType` is `Event.Type.Placeholder`. All of these members have been renamed in the database layer, so each reference must move to its new name. A local alias or shim enum in the UI would only hide the mismatch, so I update the references directly.

The mapping is mostly one-to-one: `Lock` becomes `Locked`, `Temp` becomes `Temporary`, `NG` becomes `MaterialTypeMismatch`, and `Placeholder` becomes `PlaceHolderEvent`. The awkward case is that `Locator9OutMaterial` and `Play1OutMaterial` both map to `OutputDeviceCount`. The two branches then test the same value, so the second one can never run and its message can never appear. This compiles, but it is a real behaviour change. I need to check whether the two messages should be merged into one or whether the database should keep telling the two reasons apart.

The same rename runs through other UI files:
- `Clip` becomes `ClipEvent`, `Gap` becomes `GapEvent`, and `Playlist` becomes `PlaylistEvent`.
- The old `Event.Type.Material` in the placeholder-playlist filters becomes `ClipEvent`.
- `TimeCodeSource.ControlTrack` becomes `Source`, and `TimeCodeSource.Specified` becomes `Direct`.

One filter still uses `Event.Type.Font`, so I should confirm that name still exists. Tests should pin down three things: each pairing reason produces the expected warning and a false result, placeholder events still get the timecode control, and event-type labels in the playlist view are unchanged.